Using a potion from a spell slot never sends the cast when the potion is ready; it only goes through while its spell is still on cooldown. Ready potions should cast, and the remaining-count label on potion slots 6 to 8 should show that slot's own potion.

In the potion-use path, the cast (setting SpellId and what follows) happens only when CoolDownMgr.Instance.GetCoolDownSpell returns true for item.m_pProto.spellId. The out parameter, and the cooldown display that reads cd.m_nDeltaTime / cd.m_nTime, suggest that true means a cooldown is running, so the check is inverted. I'll negate the condition so the cast goes out only when no cooldown is found. I'll also fix the comment above it, which currently documents the wrong condition.

In the cooldown display, lblNum always counts the item id stored in CDOBJ_FAST_MEDICINE on Hero.MyHero.selfValueMaskObject. That is probably right for a single quick-medicine slot. For slots 6 through 8 (inclusive) it shows another potion's stock, so there I'll use the cell's own itemId and keep the old lookup for every other slot. The existing itmid != 0 guard still covers an empty slot. A test should check two things. First, a ready potion casts and a cooling one does not. Second, each of slots 6, 7 and 8 shows its own item count, while other slots keep the fast-medicine count.